The settings code still calls the shared web API client and the property-value dirty-state refresh with their old argument names and options, which no longer match those helpers as they are being reworked. Saving and broadcasting settings should keep working unchanged.

Right now the broadcast path sends "BroadcastSettingChange" through CitaviAccount.WebApiClient.PostToCitaviApiAsJsonAsync with log: true, inside a try/catch. The save path, when ignoreDirtyState is false, calls RefreshDirtyState(updateSerializedValue: true) on every value and then keeps only those whose IsDirty is set. Both helpers are probably being reshaped elsewhere: the post call loses its logging switch, and the refresh gets a skipIfDirty option instead. Related code is renaming names too, with chat message origins going from Send and SendErrorConnectivity to Sent and SentFailed.

For the refresh, I pass skipIfDirty: false. My reading is that this keeps a full re-check of every value, as the old true did, but I still need to confirm that in RefreshDirtyState, because a flipped meaning would silently change which settings get saved. For the broadcast, I drop the logging flag and keep the catch as it is. I should also check whether that request is still logged at all. A test should show that a save keeps only values that really changed, and that a broadcast failure is still caught.